Pausing or stopping the Windows service has no real effect. The worker thread keeps running passes after a pause, and because it is a foreground thread it keeps the process alive after a stop. When the process does shut down and the thread is torn down, the run is reported as an abnormal stop and the administrator is emailed. Pause should hold off new passes until the service is continued. Stop should let the process exit, and that exit should not count as a failure.

Right now StartService keeps an instance field isStop. OnPause and OnStop set it to true, but ThreadWithState.ThreadProcessing never reads it, so the while(true) loop goes on regardless. The thread is also started as a foreground thread, which keeps the process alive. I'll make isStop an internal static field so the worker can see it, and have the loop check it at the top of each pass, sleeping a minute and retrying while it is set. That means a pass already running finishes, and resuming can take up to a minute. I'll also make the thread a background thread so the process can exit after a stop. When the runtime tears the thread down at exit it raises a ThreadAbortException. The existing catch would turn that into the "异常停止" message and the admin email, so I'll filter it out with an exception filter on the catch.

There are two tests to write. The first drives OnPause and OnContinue through a small subclass of StartService. It should show that a queued quote stays unprocessed while paused and gets approved after continue. The second aborts the worker and asserts two things: the thread finishes joining, and no "主题：服务" email task is created.